The table loaders use generic local names in their row-parsing loops: a string array called `array` and a column cursor called `num`. Readers cannot tell from these names what they hold. I want the loaders to use descriptive names that show the array holds a row's split column values and the integer is the column position. Loading behaviour must not change, and the naming should be the same across every loader.

In ChampionshipCustomResultRankTBL, the load loop calls tableReader.ReadLine(out array) for each row. It creates a ChampionshipCustomResultRankData, then walks the columns with a post-incremented int num. The columns are TID, champMode, rewardTableID, memberCountMin, memberCountMax, rankType (cast to the RankType enum), rewardItemTID and rewardItemCount, and each one goes through int.Parse. The names `array` and `num` say nothing about the data. I'll rename them to `elements` and `i`. Those read as "the fields of this row" and "the current column", which is how the code uses them.

This is purely a rename. The column order, the parse calls, the enum cast, lst.Add and tableReader.Close stay exactly as they are. Malformed or short rows still throw from int.Parse or from the indexer, the same as before. I'm not adding a helper or reworking the column walk. That would touch behaviour and make a mechanical change harder to review. The same rename goes into the sibling loaders that share this pattern, such as ItemKindTBL, TeamGroupTBL, ShopTagTBL and TutorialGuidStringTBL, so they all read the same way. No new tests are needed beyond the project still compiling and each table loading the same rows and values as before.